A friend message model records only whether the player sent it. It carries no text and no time, so the conversation screen has nothing to show in each bubble. Each message needs its text and its send time so the thread can show both.

Right now FriendMessageInfo is a BaseModel with one serialized field, isMyself, and its IsMyself property. That is enough to pick which side a bubble sits on, but nothing else. The new message scroll list reads the text to decide how many lines the bubble needs and fills the comment label. It also formats the send time as a date through TimeUtility.GetUnixTimeToDateTime. So the model needs a messageText string and a sendDate int holding unix time. Each gets a [SerializeField] backing field and a plain get/set property, MessageText and SendDate, in the same style as IsMyself.

I keep SendDate as an int instead of a DateTime. That matches the unix-time converter the scroll list already calls and probably matches how the server sends it. MessageText may come in null, and the scroll list already falls back to an empty string for that case. The constructor takes a parameter dictionary, so I need to check whether BaseModel maps the new keys on its own or whether the server key names differ. A test should check that parsing a message sets both fields and that a known unix value becomes the expected date string.